The shared setting for target distance in inches is named `Define.eSmt_Inch`. The `e` prefix suggests an enum, but the value is a float. Rename it throughout so the name reflects that it is a float. The camera range calculation must keep behaving exactly as it does now.

In `Target_Range_set`, the camera setup reads `Define.eSmt_Inch` three times. It first checks whether the value equals 49.0f and, if so, writes 50.0f back to it. It then uses the value as `maxZ` for the regression-based camera distance. Finally it scales `targetsize` by the value divided by 24 when computing `distance`. The field is a float, and the `e` prefix conventionally marks an enum, which misleads anyone reading it. I'm renaming it to `fSmt_Inch`. This is a pure rename: every read, the comparison and the write-back keep their exact semantics.

I considered leaving the name alone and adding a comment. That would not fix the misleading name wherever else the field is used. The declaration in `Define` needs the new name, and every other script that touches `eSmt_Inch` has to be updated. Probably the UI or the match-mode selection writes it. A compile of the whole project will catch any missed references. A quick check should confirm that a stored 49 still becomes 50 and that `distance` is unchanged for a given inch value.